The SmartSense plug-in's enum mapping in the IP2 platform does not build against the current SmartSenseModelType. It still names members Unitouch, UnitouchH, UnitouchCH, EcMultiSensorBle and Stat, but the model types are now ECSmartSense, ECSmartSenseH, ECSmartSenseHC, ECMultiSensorBLE and ECIPThermostat. The mapper should use the current members. Each one must keep exactly its old text, so anything already stored or shown under those strings still resolves.

InitializeEnumMemberRepresentationMapper registers five SmartSenseModelType members with AddToMap, each paired with a string that matches its old member name. The enum probably no longer has those members, so these references break the build of the platform extension. The fix is to point each AddToMap call at the renamed member: Unitouch to ECSmartSense, UnitouchH to ECSmartSenseH, UnitouchCH to ECSmartSenseHC, EcMultiSensorBle to ECMultiSensorBLE and Stat to ECIPThermostat. Each keeps its existing string. It is tempting to switch the strings to the new member names as well. That would quietly change the text representation, which is probably what configurations and value templates are keyed on, so existing data would stop mapping. The comment above the calls says each type maps to text identical to its member name, and that no longer holds, so it is worth a look.

Something else has to change for the plug-in to compile. The IP2 configuration class declares ProvideWriteRequests, ProvideReadRequests and ProvideDeleteRequests twice. One copy sits in a separate interface region. I am dropping that region and putting the Implements IIP2Resource clauses on the fuller methods further down. A test should build SmartSensePlatformExtension and check three things: that SmartSenseModuleResource is among its supported resource types, that SmartSenseModule appears in the default toolbox, and that the device template contains a SmartSenseModule component. It should also check that the template managers return nothing for an unknown name.